In photo mode the player can rotate the scene light, but pressing Start to leave photo mode and end the pause does not put the light back where it began. The light should return to its starting rotation on exit, so normal play keeps its intended lighting.

The scene builder creates the "Luz" object, with its Light and RotarLuz components, near the end, after the camera. The Controlador is created much earlier. I think the problem is update order within a single frame. When Start is pressed in photo mode, the Controlador probably handles it first and ends the pause and photo mode. By the time RotarLuz checks the same press, photo mode is over, so it never resets the light. Objects created earlier probably update earlier, so building the light before the Controlador should let RotarLuz reset the rotation in that frame before the pause ends.

The simplest fix is to move the light's creation ahead of the Controlador block. The other option is a callback from Controlador into RotarLuz. That would tie two scripts together when creation order alone seems enough, though that order still needs confirming. Nothing else in the builder refers to the light later, as far as I can tell, so moving it should not break other setup.

I will add a comment explaining the ordering, so nobody moves the light back. A test should enter photo mode, rotate the light with the d-pad, and check it has turned by a clear angle. It should then tap Joystick1Button7 and assert that the light is back at its original rotation, that photo mode is off, and that the camera is back at its normal height.